The level-up request in the activity log no longer builds, because its request settings are created with an error-handler callback where the settings now seem to expect something else. It should compile and queue the level-up exactly as before.

When the player levels up, ActivityLogController queues ProfileService.LevelUpPlayer through the BackendServiceRequestRepo. It builds a BackendServiceRequestSettings with true, false and -1, then a null cast to Func<IRequestErrorHandler, Action, Action>, then false and false. After that it sets AllowCancelOnError to false and ShowWaitingPopup to true. The settings constructor's fourth parameter probably now takes a List<int> instead of that callback, so this typed null no longer matches any overload. That is the only thing breaking here.

I will keep a null in that position and just cast it to List<int>. A bare null could be ambiguous if more than one constructor overload exists, and the typed cast keeps the same explicit style the call already uses. Dropping the argument is not an option, since the trailing false, false still have to line up. The other arguments and the initializer stay as they are, so the request still shows a waiting popup and cannot be cancelled on error. I still need to check that a null list means "no special handling" in the settings class, rather than throwing. I should also look for other callers that pass the old callback type. A test should confirm that the level-up request queues with ShowWaitingPopup true and AllowCancelOnError false.